Removing a reference point beside a standard that covers only one row fails: the renumbering of the later rows expects every standard band to have an entry for each of them. Also, after Next leaves an upward-read column, Previous should land back on the row it just left, not at the column's bottom. Both break normal back-and-forth data entry.

When a row is removed, the renumbering loop walks the rows above the removed index. For each, it reads standardBand.Indexes[r.RowIndex] on every band, then re-keys that entry to the new sequential index. A standard applied to a single row has no entry for the later rows, so that lookup throws. I'll read the entry with TryGetValue and skip the band when it has none, since there is nothing to move. I won't fill in missing keys, because that would invent band entries. The comment claiming every band covers every later row has to go.

The second issue is in the reverse step into the previous column. For an upward column it sets RowIndex to the maximum row. But Next leaves an upward column from its top row, the lowest RowIndex, so Previous should resume at Min. The test sets col-kpa-4 to ToUp and applies PD-001 on the SMC ascending reading. It removes the reference, expecting the prompt to list "[1. 250 kPa]". It then moves Next to the SMP standard at 1000 kPa and Previous back to the descending SMC at 250 kPa.